The service layer still checks permissions using the old PermissionType names: View, Read, Insert, Update and Write. These don't line up with the permission model we now use. The current verbs are ViewConfig for reading configuration, Create for new objects and Edit for changes to existing ones. Every CheckPermissions call across the services, including the system settings, system update and system message endpoints, needs to use the current vocabulary. Permission decisions for system configuration, forms, reports, widgets and holidays should then be expressed the same way everywhere. That keeps access control consistent and lets the old verbs go away.

In this file every guard on system-level operations calls CheckPermissions with ObjectType.System and an old verb. Saving system settings and UpdateSystem check Update. Listing system messages and selecting a single message check View. Saving a message checks Insert when message.SID is empty and Update otherwise. The SID test decides create versus edit, and I keep that branch exactly as it is. Only the verb passed in each branch changes.

The mapping is mechanical. Insert becomes Create and Update becomes Edit. The read-side verb becomes ViewConfig, not a general View. These endpoints expose configuration (system messages), and the form, report and holiday services treat their admin reads the same way. I am not adding an alias layer that translates old names to new ones inside CheckPermissions. That would hide the inconsistency instead of removing it, and the other services are being moved to the new names directly. The thrown messages such as "You do not have permission to update system settings" already read fine and stay as they are.

Beyond this file, the same swap has to happen in the form, question, report, widget and holiday services. The holiday service compares hol.ObjectPermissions with a bitwise AND against the verb. There I cast the verb to int, which suggests ObjectPermissions is an integer. It is worth checking other places that do raw bitwise tests on permission values, because they probably need the same treatment. I also need to confirm that every remaining use of Read, Insert, Update, Write and View is gone before the old values are retired. Stored permission data likely uses numeric flags, so I should check whether ViewConfig, Create and Edit carry the values that existing grants expect. If they don't, users could silently gain or lose access.

Tests should cover a few cases for system messages. A user holding only Create can insert a new message but cannot update an existing one. A user holding only Edit sees the reverse. A user holding ViewConfig can list and select messages. For settings and UpdateSystem, a user without Edit is refused, with the same exception text as before.